The launcher's source has untidy naming and style that make it harder to read and maintain. Examples are a misspelled handle variable, capitalised or underscore-suffixed locals, and the framework type name used where the C# keyword fits. It should be cleaned up without any change in behaviour.

In the language-file loader, `remain` is declared with `String` while the rest of the method uses the `string` keyword. The value extraction also wraps `sb.ToString().Substring(...)` in a redundant pair of parentheses before calling `Trim()`. Both are cosmetic. I'll switch to `string` and drop the extra parentheses. Method-call precedence means the result is unchanged: the text after the first `=`, trimmed. I'm deliberately leaving the `_muiString.Add` call as it is, duplicate-key behaviour included, because this is meant to be a pure tidy-up.

The same pass touches the other source file. `eventHadler` becomes `eventHandle`. `Fullpath`, `MediaInstaller`, `Images` and `destinationDir_CN` get lowerCamel names that describe them. A temporary in the path getter is folded into a direct return. Each rename has to reach every use within its method so nothing is left dangling. No test should see a difference; existing behaviour around loading and copying should simply keep passing.